This is a cleanup of small warnings and leftover clutter in the zip-extraction and multipart-upload code. Extraction builds a StreamReader only to reach its BaseStream and never disposes it. The upload body builder casts every CR, LF and quote byte explicitly to byte, which is noise. After the upload, the response body is read into a local that is never used. Behaviour must stay exactly the same: the extracted files are byte-identical and the upload request and response handling are unchanged. The aim is only to quiet analyzer warnings and make the code easier to read.

In the extraction loop, each entry's input stream comes from zipFile.GetInputStream(entry). The code then wraps it in a StreamReader and copies reader.BaseStream into the FileStream. The reader adds nothing, since BaseStream is just zipStream, and it is never disposed, so analyzers flag it. I will call zipStream.CopyTo(streamWriter) directly. That copies the same bytes and avoids any suggestion of text decoding. I am not adding a using around zipStream here, because whether disposing it affects the zip file still needs a look.

In the multipart builder, data is a list of bytes, so an int literal from 0 to 255 converts to byte implicitly. The (byte) casts on 13, 10 and 34 are redundant, and dropping them changes nothing in the output. The boundary strings, the header text and the order of CR/LF stay exactly as they are.

After the request, the response body goes into a local called value that nothing reads. I will keep the reader.ReadToEnd() call and discard its result rather than deleting the call. That way the response is still drained before response.Close() and reader.Close(), exactly as now. Removing the read entirely could change how the connection is handled.

For testing, I want a check that extraction gives byte-identical files for a zip that includes binary entries. I also want a check that the built request body matches the current bytes exactly, with CRLF placement and the quote after the filename.